Calling addPresetDAQEvent with DAQEventType.XCP on a measurement that has no XCP DAQ event yet does not produce a usable event, so the preset is lost on write. Adding an XCP preset event should work on any measurement and read back unchanged after writing and re-parsing.

In the XCP branch, getNode<A2LXCP_DAQ_EVENT>(true) fetches an existing event. The IF_DATA lookup and attach only run when that event is not null. So the case that actually needs work, a measurement with no event yet, creates nothing. The case that already has one just re-attaches it. The condition is inverted. When the event is missing, I need to build a new A2LXCP_DAQ_EVENT named A2LC_FIXED_EVENT_LIST and hang it under an IF_DATA block, which the code that follows probably fills in.

Taking the first IF_DATA with getNode is also wrong. A measurement can carry IF_DATA for other interfaces, and the event would land in the wrong one. So I search getNodeList<A2LIF_DATA>(false) for the one named A2LC_XCP. If none exists, I create it with the parameterless constructor and add it as a child. A test should take a measurement without an event, such as CoolantTemp in engine.a2l, add preset 5, write it, re-parse, and check that getPresetDAQEvent returns 5.